In the collect-articles execute screen, the "last scanned" state goes wrong in three ways. After the article list is reloaded into the local database, the remembered last row still points at the old copy. When a bar code carries a server-side multiplier, the remembered last quantity keeps the unmultiplied amount. The asynchronous scan follow-up also does not run on the UI thread. Corrections or undo of the last scan must act on the real current row and the real quantity.

When rows are reloaded, `Settings.Sqlite.InsertAll(rows, true)` writes fresh `Trd_Actions_CollectArticles_Articles_Row` objects, but `lastRow` still holds the instance from before the reload. Any later change through `lastRow` then acts on a detached object. The fix is to re-query the table by `Name` right after the insert, when `lastRow` is not null. `FirstOrDefault` returns null if the article is gone, which is probably the honest result. I copy the name into a local before the query so the lambda compares against a fixed value rather than the variable being reassigned.

In the second pass, where the server returns `article.Quantity` as a multiplier, `_quantity` becomes `Sign * quantity * article.Quantity`, but `lastQuantity` keeps the first-pass amount. I set `lastQuantity = _quantity` once the rows are adjusted, and I reword the comment to say it only holds the unmultiplied value until then. Finally, the `ContinueWith` after the lookup calls `articles.Refresh` and other screen code, yet it runs on the default scheduler. I pass `TaskScheduler.FromCurrentSynchronizationContext()` so it runs on the UI thread; this needs `System.Threading.Tasks`. I'm keeping the continuation rather than rewriting the method with async/await, to keep the change small. Tests should cover three things: after a reload, `lastRow` equals the row from the database; after a multiplied scan, `lastQuantity` equals the multiplied total; and the continuation runs on the UI context.